The skin edition test only checks that a stored skin opens for editing on its id. The read-only view that the skin management's name link opens (View?id=) is never exercised. That page should have a test confirming it loads and shows the skin's code.

Today TheSkinEditionOpensAStoredSkinOnItsId stores a skin and requests Administration/SkinEdition/Update?id= with its id. It then asserts an OK status and that the code BLUE plus the word and the name Blue plus the word appear as input values. The skin management also builds a name link to View?id=, but nothing tests that route. I extend this test rather than writing a separate one because the setup is identical: the same stored skin, the same id, the same WebApplication.Get helper.

The view is read only, so the code probably isn't rendered as value="…" in an input. I therefore assert only that the plain code text appears, not the attribute form. I also check the status is OK and pass the page as the failure message, as the edit half does. The comment above the test needs to mention the read-only opening too. No production code changes here.